Across the UI code, panels subscribe to events bubbled up from their cells and sub-panels using bare numeric ids such as 0x2711, 0x2712, 0x7d1, 10001 and 20001. The same numbers mean different things on different sources, and nothing ties a listener to the event its source actually raises. This has to be explained in comments, and a mistyped number would silently break a click handler. The wish is for every listener to name the event it handles, with the same visible behaviour as today.

In this panel's setup, the server grid gets its cell class set to ChooseServerLoopScrollItem and listens on 0x7d1 for OnSelectoticServerGridItem. The "UI/Menu" LoopVerticalScrollRect uses MenuLoopScrollItem cells and listens on 0x2712 for MenuItemClickEvent and on 0x2711 for MenuLoopScrollItemClickEvent. The cleanup code removes the two menu listeners with the same raw numbers before clearing mMenu. The only link between these numbers and the cells that raise them is the comments. Other panels show the same pattern: 10001 is used by the emoji panel, the hero items, the city cells and the purchase sub-panel, and each time it means something different.

I want each subscription to refer to the id owned by the class that raises the event. For this panel that means ChooseServerLoopScrollItem for the server click and MenuLoopScrollItem for the two menu events. The alternative would be a single central enum of event ids. It would still leave the meaning separate from the emitter, and shared numbers like 10001 would collide. Keeping the ids on the emitting classes matches how the listeners are already organised, by source. Any class that lacks such a named value probably needs one declared with its current number, and whether that is so still needs a check. The values must stay identical, or handlers stop firing.

Removal must use the same id as registration. Otherwise a reused cell or panel keeps a stale listener, so the add and remove in setup and teardown must change together. The stale 0x7d1 and 0x2711/0x2712 comments can be rewritten later. A useful test clicks a server cell and a menu item and checks that the right handler runs once. It should also check that it no longer runs after teardown.